The coupon pickup writes its picture into the spawned indicator's textures using the hard-coded slot 3. If the indicator type ordering ever changes, the coupon shows the wrong picture. The slot should follow the coupon indicator type so the two stay in sync.

When a coupon is picked up and m_Indicator is set, the pickup writes m_Tex into m_Spawned.m_IndicatorTextures at index 3. It then calls ShowIndicator with eIndicatorTypes.eIT_Coupon. The literal 3 is a separate statement of which slot the coupon uses. Nothing ties it to the enum, so reordering or inserting an indicator type would quietly put the coupon's picture into another type's slot. ShowIndicator's duration argument is also 3.0f, which makes the bare 3 easier to misread.

I'll index with (int)eIndicatorTypes.eIT_Coupon. That is the same value passed to ShowIndicator, so the texture slot and the shown type come from one source. This matches the wider cleanup of magic numbers, such as SCR_Constants.c_BaseAmmoBase in the game manager. Behaviour stays the same only if eIT_Coupon currently equals 3, and I still need to confirm that in the enum. I also need to check that the array is sized to cover it. A test should pin down that the coupon slot receives m_Tex and that the other slots are left alone.